Colours read from the "color" element come out with red and blue swapped. A value like 80FF0000 shows as half-opaque red when the format means half-opaque blue. The colour text should be read in alpha, blue, green, red order so drawn items match their intended colours.

Right now the loop over item.ChildNodes finds the "color" node and splits its InnerText into four two-digit hex pairs. It passes them to Color.FromArgb in text order: alpha, red, green, blue. The colours in the data are stored as alpha, blue, green, red, the way KML-style colour strings are laid out. So any non-grey colour draws with its red and blue channels swapped. The fix is only to pick substrings differently. Alpha stays at offset 0 and green at offset 4, red now comes from offset 6, and blue from offset 2. I also update the comment so its example says 80FF0000 gives half-opaque blue.

I am not changing anything else. Freezing the SolidColorBrush stays as it is. Text shorter than eight characters still makes Substring throw, and the comment still says so. A test should parse 80FF0000 and check for A=0x80, B=0xFF, R=0, G=0. A second, asymmetric value such as FF112233 should check that R=0x33 and B=0x11, so the two channels can't be mixed up again. If any saved data was written in the old ARGB order, it probably needs a look.